The TISS guide forms, starting with the TISS 3.01.00 consultation guide, still declare themselves under the `IXLALIO` namespace. They also load their button glyphs from `IXLALIO.Properties.Resources`. The rest of the program now lives under `APCONTA_`, including the login and the main menu that open these forms. As things stand the forms do not fit the `APCONTA_` build and cannot be reached from the menu. All guide forms should sit in the same `APCONTA_` namespace tree and show the same images as before, so the application compiles as one product.

Today `GuiaConsultaForm_TISS_3_01_00` is declared in `IXLALIO.Forms.TISS_3_01_00`. Its designer wires two glyph buttons through fully qualified resource paths. `txtNomeProfissionalExecutante` gets `global::IXLALIO.Properties.Resources.RibbonPrintPreview_ZoomIn`. `txtNumCarteiraBeneficiario` gets `global::IXLALIO.Properties.Resources.RibbonPrintPreview_ShowNextPage`. The TISS 2.02.03 forms, `GuiaResumoInternacaoForm` and `GuiaSPSADTForm`, follow the same pattern. The new login and main-menu code lives in `APCONTA_.Forms`, so these forms sit in a namespace nothing else uses.

Changing only the namespace line is not enough. Because of the `global::` prefix, each resource reference names the full path and ignores the enclosing namespace. I have to rewrite `IXLALIO` to `APCONTA_` in both places: the namespace declaration and every `global::...Properties.Resources` access.

One alternative is to leave these forms in `IXLALIO` and have the menu reach them with usings or aliases. I'd rather not. Two root namespaces in one assembly would mean a generated `Properties.Resources` class has to exist under both names, and that probably does not hold. Aligning everything on `APCONTA_` keeps one resources class and one tree. It also keeps the menu's references to the guide forms plain, though I should check how the menu actually names them.

The main risk is partial classes. This is a `partial class`, so the code-behind half of `GuiaConsultaForm_TISS_3_01_00` must move to `APCONTA_.Forms.TISS_3_01_00` as well. Otherwise the compiler quietly produces two separate types, and the designer half loses its event handlers and its base class. The same applies to every split form, including `GuiaSPSADTForm`, whose designer is split into several parts. Some related points still need a look:
- any `.resx` read through `ComponentResourceManager(typeof(...))`, because the manifest name has to follow the type's new full name;
- whether `APCONTA_.Properties.Resources` actually exposes `RibbonPrintPreview_ZoomIn`, `RibbonPrintPreview_ShowNextPage` and `RibbonPrintPreview_Zoom`;
- any `using IXLALIO...` lines or string-based type lookups elsewhere, which a plain search should turn up.

For verification, the first check is that the project builds with no remaining `IXLALIO` identifiers. A small reflection test can then assert that every `Form` subclass in the assembly has a namespace starting with `APCONTA_.Forms`. That would catch a partial half left behind. I'd also open the consultation guide from the menu and confirm three things: the two glyph buttons show their images, the `txtNumCarteiraBeneficiario` mask `[a-zA-Z0-9]+` with `MaxLength` 20 still applies, and the button handlers fire.